Settings value names such as "Language", "Theme" and "ApiBase" are written as bare string literals wherever they are read or written. A typo in one place would quietly split a setting in two. The name for each stored value should be defined once and used everywhere it is read or written.

In this file, Load reads the saved language with AppSettings.Read("Language"), and the setter writes it back with AppSettings.Write("Language", ...). The theme code and the API base lookup use the same pattern with their own literals. The failure I want to rule out is quiet: if one side misspells the key, the read returns nothing and Load falls back to CurrentUICulture. No error appears; the preference just stops sticking. Giving AppSettings a named member per value, such as LanguageValue, ThemeValue and ApiBaseValue, lets the compiler catch a typo. It also keeps the key list next to the storage code. This reads like the naming already used elsewhere for registry values, such as DoneValue.

The stored string has to stay exactly "Language". Otherwise existing users would lose their saved choice, so the constant must hold the old text. Nothing else changes. An unknown code still returns early, and telemetry still fires only when the index changes. A useful test saves a language, reloads, and checks that the same index comes back. It should also check that a value stored under the old key is still picked up.